The startup class keeps an array of printer extension managers, one for each supported driver ID. The code names them as if they were a single manager indexed by printer queue. A reader who sees `m_manager[printerQueueIndex]` will think there is one entry per installed queue, but the array actually follows the driver ID table. That is misleading when working on startup or disposal. I want the field and loop names to match what they really hold and iterate over, with no change in behaviour.

At startup, the class reads the length of `DgtPrinterDriverIDs.PrinterDriverIDs` and allocates a `PrinterExtensionManager` array of that size. For each index it creates a manager, subscribes `OnDriverEvent`, and calls `EnableEvents` with the GUID parsed from the matching ID string. `Dispose(bool)` walks the same table in the same order. For each entry it unsubscribes, calls `DisableEvents`, and nulls the slot, then it nulls the array. The comment above the startup loop already says there is one manager per supported driver ID. The names say something else: the field is singular (`m_manager`), and the length and index are called `printerQueuesLength` and `printerQueueIndex`. Nothing in either loop touches printer queues. The index counts positions in the driver ID table and is used to parse the GUID at that position.

So this is purely a naming fix. The field becomes `m_managers` because it is an array. The local length and index become `driverIdsLength` and `driverIdIndex`, in both `OnStartup` and `Dispose`. The summary comment on `Dispose` names the field, so it has to be updated too or it will point at a name that no longer exists. `m_viewManager` keeps its name; it is unrelated.

I considered going further, for example having `Dispose` loop over the array's own length or use a `foreach`. That would change behaviour: it would break the link the comment describes between the two loops and the ID table, and it would affect what happens if startup never ran. That deserves its own look, not a change slipped into a rename, so I keep the control flow exactly as it is. The field is private, so probably nothing outside the class refers to it. Still, I want to search the project for any other use of the old name, including reflection or debug tooling, before I call the rename complete.

No behaviour should change, so existing tests and the startup path should behave identically. A useful test to pin this down would check that after startup there is one manager per entry in the driver ID table, each with events enabled for the matching GUID. After disposal, every manager should have `DisableEvents` called and be unsubscribed from `OnDriverEvent`. That guards against the rename accidentally mixing up indices between the two loops.